The recycling code in FUIScrollView, where pooled item views are moved from one end of the list to the other, is noisier than it needs to be. It reaches the item's Transform through `tf.transform` even though `tf` is already a Transform. It also wraps a plain subtraction in redundant parentheses. This makes a hot, fiddly piece of index and position arithmetic harder to read and review. I want that section cleaned up so it reads directly. Scrolling, repositioning and renaming behaviour must not change at all.

In the two recycling branches of the scroll view, the code finds a child with `transform.Find(name)`, which returns a Transform. It then reads and writes the position through `tf.transform.localPosition`. Calling `.transform` on a Transform returns that same Transform, so the extra hop adds nothing. It only adds one more property access per read and write, and it suggests `tf` might be something other than what it is. The same goes for `startIndex = (startIndex - count)`: the parentheses have no effect. I'll use `tf.localPosition` everywhere in both the vertical and horizontal branches and drop the parentheses. I'm leaving the arithmetic itself alone: the `lineCount * nodeHeight` and `lineCount * nodeWidth` jumps, the `offestArr` indices, the renaming to the new index and the `updateItem` calls. This is not the place to reconsider the Find-by-name lookup either. The comment already notes that lookup depends on unique numeric names and that a missing child stops recycling. A null `tf` would fail here exactly as before, so that behaviour doesn't change with this cleanup.

I considered caching the children in a list instead of calling Find each time. That is a behavioural and structural change with its own risks, though, and it goes beyond a readability pass. The same kind of cleanup is happening in a few other files alongside this one: redundant casts and parentheses, and a `new object[]` wrapper around params arguments. This file only needs the edits above.

There's nothing new to pin down in tests because the output must be identical. The useful check is a regression run of scrolling both directions, vertical and horizontal. It should confirm that recycled items land at the same positions, carry the same names and get the same `updateItem` index as before.